The graph form's public property holding the loaded plot data is called GraphDetails, but it returns a GraphData object, and GPlot also has a type named GraphDetails. Inside the graph forms the bare name therefore means the property, so the nested enums such as GraphTypeType and GraphTypeComputation must be written with the full GPlot.GraphDetails prefix. Comments also mix the two names. Please rename the property and its backing field to match the type they hold, GraphData, across all forms. Nothing about what the user sees, or about opening, printing or saving graphs, should change.

Today GraphForm keeps the loaded data in a protected field graphDetails and exposes it through a public property GraphDetails of type GraphData. The histogram form reads and writes this property everywhere. It null-checks it after InitializeGraph, type-tests it against HistogramDisplayData, assigns the result of indata.GetGraphData, passes it to HistogramGraph.DrawGraphic in PrintPage, and hands it to BarGraphParametersForm. LineGraphForm does the same, and the base form uses it for serializing, opening, RefreshTitle, the print document name and the colour menu.

The trouble is the name. Because the property shares its name with the GPlot.GraphDetails class, any derived form that writes GraphDetails.GraphTypeType gets the property, not the type. That is why LineGraphForm and the parameters form spell out GPlot.GraphDetails.GraphTypeType and GPlot.GraphDetails.GraphTypeComputation. The parameters form already calls its own member graphData and GraphData, so the naming differs from form to form. Renaming the GraphDetails class instead would touch far more code, since its nested enums are used widely. The property is the part that is misnamed, because it returns a GraphData.

So I rename the field to graphData and the property to GraphData in GraphForm, and update every use in the histogram form, LineGraphForm and the base class. With the clash gone, I drop the GPlot. prefix from the GraphDetails enum references in LineGraphForm and the parameters form. I also fix the comments that mention the property by its old name, so they don't point at the class by mistake. Other files probably reference GraphDetails on a form too, and the compiler will flag any I miss. BinaryFormatter serializes the GraphData object itself, not the form member, so saved graph files should still open. That is worth a check when reopening an existing file. Inside GraphForm, code that used to reach the enums through the bare GraphDetails name still resolves after the rename, now to the type.

No behaviour is meant to change, so a test should pin down the existing paths. It should open a histogram and a line graph from files, including one that fails to load, and confirm that the null checks still return early and that the title falls back to "No graph". It should also confirm that printing, the bar-parameters dialog, the colour menu and saving and reopening a graph all still work.